When exporting the data log from the data log form, the export runs on a background thread, but it updates progressBar1, shows the "saved" message box and re-enables the four export buttons straight from that thread. It only gets away with this because cross-thread checks are switched off for the form. The progress bar, message and buttons should be updated by the window's own thread, so that they behave reliably for both the Excel export and the text export. The export's behaviour and order of events should otherwise stay as they are.

Today ExportData runs on a worker thread and touches the form's controls directly. It reads the grid, the labels and the date, and it writes progressBar1.Value, calls MessageBox.Show with Form1.words[116] and [117] plus the file name, and sets Enabled back to true on button20, button16, button18 and button19. The constructor sets CheckForIllegalCrossThreadCalls to false before InitializeComponent so that none of this throws. The same pattern appears twice, once in the Excel branch and once in the text-writer branch. Both branches set the bar to 100 when ilinenumber is 0, and otherwise set it to i / ilinenumber, clamped to 100.

The problem is the writes. Setting a control property from a non-owning thread is unsupported even with the check turned off. The message box is then raised on the worker thread, so it is probably not tied to the form's message loop. I want every write to go through the form's Invoke, so the window thread applies it. The reads of the grid, labels and date I am leaving alone for now. That means CheckForIllegalCrossThreadCalls has to stay false, and the constructor comment needs rewording to say that reads are still direct while writes are marshalled.

I am choosing Invoke over BeginInvoke on purpose. Invoke is synchronous, so the delegate that sets progressBar1.Value to i / ilinenumber sees the current i and not a later value. It also keeps the existing order of events. The message box still blocks the worker until the user dismisses it, just as it does now, so xlApp.Quit in the Excel branch and myWriter.Dispose/Close in the text branch still happen after the message. The buttons are still re-enabled last. I am putting the four button assignments in a single delegate so there is one round trip and the buttons come back together. Reworking the whole export onto BackgroundWorker or async would be a larger change than this needs.

There are edge cases to keep in mind. The message and the button re-enable sit on a path that runs whether or not the save succeeded, and errors are swallowed by an empty catch. If the form is closed or disposed while an export is running, Invoke can throw, and that exception would now come from this cleanup path. I should check whether it escapes the thread, and whether xlApp.Quit or the writer's Close could then be skipped. Invoke also needs the window handle to exist, which it should, since the export is started from the open form. There is a deadlock risk only if the UI thread ever waits synchronously on the export thread. That still needs a look at how the thread is started.

A test should check a few things. During an export, every write to progressBar1, the message box and the four buttons should run with InvokeRequired false. A run with zero lines should end with the bar at 100. The bar should never go above 100. The buttons should become enabled only after the message is dismissed, in both the Excel and the text branch.